The live laser-adjust and preview windows get slower and use more memory the longer they run. Every frame leaves its bitmaps and the previously shown picture undisposed. If the device stops answering, a frame's read loop keeps spinning instead of giving up. Closing the About box any way other than OK leaves the tray menu disabled. The spot search also misbehaves near the left edge and on images that are not 3008 × 1920. Previews should run indefinitely without leaking, abandon a frame cleanly on read failure, and always restore the tray menu.

Each preview handler reads 69 numbered reports per tile with ReadFile and then builds the frame. When a read fails, i does not advance, so the loop simply tries again. With the device gone it probably never finishes. The preview-dialog variant stops imagetimer and calls Docheck on failure, but then keeps looping anyway. I'll make every one of these loops return as soon as ReadFile reports failure, which drops that frame. In the preview-dialog path, the timer stop and Docheck still run first. In the loop where an out-of-order report breaks out early, I'll also call HidD_FlushQueue before the break. That way the next tile starts from fresh input rather than stale reports.

The growth in memory comes from the bitmap handling after the loops. PictureBuffer2 is reassigned from TempImage.Clone without the old one being disposed. TempImage and newBitmap are never released. The picture box's Image is overwritten, so the previous frame is orphaned. I want one small helper, ShowImage, that assigns the new image and disposes the one it replaces. Every handler can use it, and so can the RunWorkerCompleted delegate and the full-preview code elsewhere. The helper must skip disposal when the old image is the same object as the new one. It must also leave m_ALL_Bitmap alone, because the manual mask draws into it again. Once picSizeChanged has produced PictureBuffer1, I can dispose TempImage, newBitmap and PictureBuffer2, since only PictureBuffer1 goes on screen. The RotateFlip for MaskCeiling works in place on PictureBuffer1, so that branch keeps working. The pens p_1, p_2 and p_3 in the drawing routine get disposed at its end too. Wrapping everything in using blocks would be cleaner, but these variables live across try bodies and fields, so explicit Dispose calls disturb less.

For the About dialog, only the OK handler re-enables notifyIcon1.ContextMenuStrip. Closing with the window's close button leaves the menu dead. ShowDialog is modal, so I'll just re-enable the menu and dispose the dialog right after it returns. The OK handler can stay as it is, because setting Enabled twice does no harm.

In the spot search, movX starts at startPoint.X - keyValue / 2. The while condition also requires movX >= 0, so a start near the left edge made the loop skip entirely. Clamping the start with Math.Max(0, ...) lets it scan the part of the window that is inside the image. The search box's lower-right corner is clamped to the fixed numbers 3008 and 1920. I'll clamp it instead to resultRGBData.GetLength(0) and GetLength(1). That way a smaller image cannot index past its bounds, and the comment will say "clamped to the image".

One edge case is the early return. It happens inside the try, so the frame is skipped, not shown half-built. The next timer tick tries again. I should still check whether the bitmaps allocated before the loop leak on that path. Another is that PictureBuffer2.Dispose() before reassignment assumes PictureBuffer2 is never null at that point. Its initialization needs a look.

To test, run the laser-adjust and preview windows for many frames and confirm memory stays flat. Unplug the device mid-frame and confirm the handler returns and Docheck fires where expected. Close About with both OK and the close button, and check the tray menu works afterwards. Feed the spot search a start point within keyValue / 2 of x = 0, and an image smaller than 3008 × 1920, and confirm it neither skips nor throws.